The report test in UpdateTests checks the error log stream for exact CRLF line endings after the title and the primary message. That breaks wherever the logger writes bare LF, for example on Mono. The test should pass on any platform's line endings.

Today the assertion builds its expected text with vbCrLf. It compares that against the UTF-8 decoding of ERROR_LOGGER.GET_LOG_STREAM(). The logger probably writes whatever the platform's newline is, so the test only holds on Windows. I don't want to change the expected text to Environment.NewLine. That still ties the test to what the logger happens to choose. Instead I'll normalise the decoded log by removing every vbCr and then expect vbLf after each line. That accepts both CRLF and LF and still requires the title and the primary message on consecutive lines. The view assertion with <Br> and the mail assertion don't depend on line endings, so they stay as they are.

In the splash handler, the workaround that made a throwaway Control on the main thread for Mono's background-worker callbacks is being dropped. Whether anything relied on it still needs a look. The test should pin down that the log contains the title and primary message lines regardless of line ending.